The connector code reads poorly because the shared `StringHelper` utility exposes its common operations under short names whose meaning is unclear: `Ry`, `PL`, `et`, `Rc`, `gI`, `A`, `KL`, `Pm`, `Pn`, `Px` and `PB`. Every null-or-empty check, boolean parse and "token|count" split looks like an unexplained call, so reviewing request setup and paging logic is slow and error-prone. These helpers should have names that say what they do, and every caller across the connector should use them. Behaviour must not change in any way.

In the constructor that builds the request, the code calls `StringHelper.gI` to copy the context's values onto `this.Request` and `StringHelper.A` to attach the error message, error code, duplicate-code and unavailable-code paths. It uses `PL` to read `SupportEnhancedSQL` as a boolean with a default and `Ry` to test whether inputs such as `include_entities`, `include_retweets`, `limit`, `nextpagetoken`, `rows@next` and `OperationName` are empty. It uses `Rc` to turn a bool back into text and `et` to break `rows@next` on `|`. `CreateOperation` and `FetchPages` use the same calls. Other files add `KL` for an exception's message, `Pm` and `Px` for integer parsing with defaults, `Pn` for an empty-to-default string, and `PB` for the case-insensitive `HOUR` check. None of these names says what the method does, so a reader has to look up the helper every time.

The fix is to give each helper a name that describes it. `gI` becomes `CopyValues`, `A` becomes `SetErrorPaths`, `PL` becomes `ParseBoolean`, `Ry` becomes `IsNullOrEmpty`, `Rc` becomes `FromBool` and `et` becomes `Split`. In the other files `KL` becomes `GetMessage`, `Pm` becomes `ToInt`, `Pn` becomes `IfEmpty`, `Px` becomes `ParseInt64` and `PB` becomes `EqualsIgnoreCase`. I am renaming the helpers themselves rather than adding descriptive wrappers beside the old names. Wrappers would leave two spellings of every operation and new code could keep using the unclear ones.

I am also not replacing the helpers with framework calls such as `string.IsNullOrEmpty` or `bool.Parse`. `PL` accepts strings like "t" or "1" and falls back to a default. `Ry` may treat whitespace or nulls in its own way. Swapping in framework methods could quietly change which inputs count as set. A pure rename keeps every argument, default and return type exactly as it is.

The new names have to be honest about what each helper actually does. Before settling on `IsNullOrEmpty`, I need to check in the helper whether `Ry` treats whitespace-only strings as empty. If it does, the name would mislead. `Split` and `ToInt` are common names, so I also need to confirm that `StringHelper` has no existing member with a matching signature that the compiler could pick instead. Overloads matter too. `ParseBoolean`, `ToInt`, `ParseInt64` and `IfEmpty` all take a default value, and each call site must still resolve to the same overload. That applies to `IfEmpty(..., (string)null)` in particular. Members on the context and request objects, such as `WQ`, `eP`, `LL`, `WA` and `Wu`, are also unclear, but they belong to other types and I am leaving them alone here.

The rename has to reach every caller in the project at the same time, including the timeline, account stats, streaming and search code. Any call site I miss will fail to compile, which makes the sweep easy to verify. The ordering comment about setting error paths before any call still holds, since `SetErrorPaths` stays exactly where `A` was. The other checks and exception messages keep their current wording.

Tests should pin down that nothing observable moves. `include_retweets` should still send its lowercased parsed boolean. `rows@next` of the form "token|count" should still set `nextpagetoken`, `resultsreturned` and a `max_id` parameter. A missing `rows@next` should still set `resultsreturned` to "0". `IsPremiumTwitter` should still choose between the record's `next` value and its `nextpage` field. A blank `OperationName` should still raise the same error after the paging inputs are on the request. `GetAccountTimezone` should still treat `HOUR` case-insensitively.